The popup UI code has small readability problems that make it harder to maintain. One assignment of a scrap popup's world position ends in a stray double semicolon. In the rampage bonus popup method, the second popup's settings are held in a variable called `popupParams2`, which says nothing about what it is for. Please tidy these up so the code reads clearly. The popups must look and behave exactly as they do now: same messages, positions, sizes, durations and fades.

In the large scrap popup method, the `worldPosition` assignment (`enemyPosition + Scrap_Offset`) ends with `;;`. The extra empty statement is harmless, but it looks like a typo, so I am deleting it. In the rampage bonus method, two `PopupParams` objects are built one after the other. The first is `popupParams`. The second is `popupParams2`, and it is the scrap bonus popup, typed `PopupParams.PopupType.ScrapBonus`. Its message is the comma-formatted `scoreBonus` plus " Scrap", and it is placed at the active beast's position plus `Rampage_Scrap_Offset`.

I am renaming `popupParams2` to `scrapBonusParams`, which matches the existing "// scrap string" comment. I considered reusing the first `popupParams` object instead. I am not doing that, because `CreatePopup` may keep a reference to the object it receives, and changing it afterwards could alter the first popup. Keeping two separate objects with clear names costs nothing. Every field value stays exactly as it is: width 0.85f, height 0.035f, duration 1.5f, fade out on with a 0.3f fade duration. The final `CreatePopup` call takes the renamed variable. The variable is local, so nothing outside this method is affected.

There is no logic change, so a test only needs to confirm behaviour is unchanged. After a rampage, the scrap bonus popup should show the same text at the same offset, and the large scrap popup should still appear at the enemy position plus `Scrap_Offset`. A clean compile already covers most of this.